Reading the Formq navigation property on these models throws when FormqFK holds a positive value that matches no row in tbFormq, for example after the parent is deleted. A missing parent should read as null, the same as a key below 1, so that views and serializers touching the property do not crash.

Today the FormqFormqFK getter returns null when FormqFK is below 1. Otherwise it returns the cached _FormqFormqFK, or runs the EntryID lookup through DTO.Formq_X and takes element [0]. When the query returns no rows, that index throws, probably an out-of-range exception. The cause is the assumption that a positive key always points to an existing row. I could wrap the lookup in a count check or a try/catch, but FirstOrDefault says "first row or null" directly and keeps the getter a single line. That needs System.Linq imported at the top of the file.

There is one edge case. A null result is never cached, because the ?? check still sees null, so each read of a dangling key runs the query again. That is acceptable here. The same [0] pattern appears in sibling models (UnitsOfMeasure, Customer, PortLocation and others), so I should convert those too. A test should pin two things: a nonexistent EntryID returns null without throwing, and an existing row is still returned and cached.